When the EZStepper board answers a commanded-position or encoder-count query with text that is not a number, the service throws inside the response handler. The caller never gets an answer. A bad reply should instead come back as a Fault to the caller, with the error still reported, so callers can tell it apart from a good reading.

Today the success handlers for GetCommandedPosition and GetEncoderCount first post an OnError to _mainPort when the response carries an error code. They then call int.Parse on response.Text. If the text is empty, garbled, or otherwise not an integer, int.Parse throws inside the delegate. Nothing is ever posted to the request's ResponsePort, so the caller waits on a response that never comes. A reply that arrives late, after its timeout, could also get matched to the wrong command and feed unexpected text here. The comm side is probably being tightened for that separately.

I'll swap int.Parse for int.TryParse. On success I post the same response object as before. On failure I post a Fault, which is the type the Fault branch and callers already expect. I don't wrap the parse in try/catch, because a non-numeric reply is an expected outcome here and not an exceptional one. The error-code check before the parse is left as it is, so OnError is still raised when the response carries an error code. A test should send a position reply with no number and assert two things: the caller receives a Fault, and the error is still set. A matching test should cover the encoder count.